The test helper that writes the native-config settings file uses two parameters to express one idea: a `python` path plus a `withPython` flag that decides whether the key is written. Callers can pass contradictory combinations. It should take a single optional python value instead, so tests state their intent directly.

Right now `WriteSettings` takes `python` (default "/usr/bin/python3") and `bool withPython` (default true). It writes the python key only when `withPython` is set. That means a call like `WriteSettings(x, "/some/path", withPython: false)` silently drops the path. The one caller that omits python, the host_failed test, has to name the flag. I'd rather make `python` nullable and treat null as "leave the key out". That folds both parameters into one value and removes the contradictory state. Keeping the flag and adding a guard would still leave two knobs. Using an empty string as the "absent" marker would clash with a test that wants an empty python value written.

The default stays "/usr/bin/python3", so existing callers that pass only a script behave the same. I'll add a short comment noting that null omits the key. The missing-python test becomes `WriteSettings(EchoStub, python: null)` and should still assert exit code 5 and phase "host_failed". Other callers in the file probably need checking for positional use of the old third argument.